The Display code names its serialization proxies only as `Serialization.X`. Which type that resolves to depends on what else is in scope, and alongside the other name clashes in this update it can bind to the wrong thing or fail to compile. TextureStyle needs to keep saving and loading through the OblaLio serialization types, whatever else gets imported.

In TextureStyle, `SetObjectData` takes a `Serialization.TextureStyle_v1`. `GetObjectData` writes scaleU, scaleV, wrapV, angle and alpha, then calls `Serialization.DeserializationProxy.SetType` with `typeof(Serialization.TextureStyle_v1)`. Both references are partial, so the compiler resolves them by walking outward from OblaLio.Display. This only works while nothing closer in scope is also called Serialization. The surrounding work shows names starting to collide: Box, Matrix and Plane now need aliases to the Geometry types, and Sounds is now used as a static class. So I expect the bare Serialization qualifier is, or soon will be, ambiguous here too. The same pattern exists in MeshPrimitive and in a file with `using Serialization;`.

I'll write `OblaLio.Serialization` in full at both sites rather than add a file-level alias. That keeps the fix local and matches how the other Display files are being changed. If `SetType` recorded a different type, deserialization would quietly route to the wrong proxy. A test should round-trip a TextureStyle and check that the scale, wrap, angle and alpha values come back unchanged, with `TextureStyle_v1` as the recorded proxy type.